A scan should be matched against a list of accepted barcodes, not only one. Today the reader matches a scan against a single `Code`, ignoring case. Listeners also get event arguments without the numeric form that the `buffer` setter already works out, so they cannot use it. Scans should match any of several `;`-separated codes, and subscribers should receive the full arguments.

The `buffer` setter builds a `NewBarCodeEventArgs` holding the text and a numeric `Lbuffer`, which is set to -1 in the fallback branch, probably when the text is not a number. That object is then dropped. The timer path assigns `buffer` and calls `OnNewBarCode` with a new instance built from the string alone, so subscribers never see `Lbuffer`. I will have the setter raise `OnNewBarCode(oArgs)` and remove the second call from the timer handler so each scan raises one event, not two. One side effect: any assignment to `buffer` now raises the event, not only a scan that passes `BufferValidate`.

In `OnNewBarCode` the test is `buffer.ToUpper() == Code.ToUpper()`. I will split `Code` on `;` and use `Array.Exists` to match on any entry, trimming both sides and ignoring case, so a single code still works. A trailing `;` gives an empty entry, which could only match a buffer that is empty or only whitespace. `Result` is still updated only when `NewBarCode` has subscribers. Tests should check one event per assignment with the right `Lbuffer`, including -1, and that "A; b" matches "B".